The payment agency list form resets itself every time it is activated. Switching to another window and back, or returning from the edit form when no row edit is pending, rebuilds the grid and puts the period and filter combos back to their defaults, so the user loses whatever filters they had chosen. Also, when no cash/bank accounts are found, the cash/bank combo has nothing selected and the list fails to load. The form should set up and load once, keep the user's filters afterwards, and always default the cash/bank filter to "---All---".

Right now frmPaymentAgencyList_Activated runs the full setup on every activation unless an edit is pending (intRow >= 0 and GvId > 0). That setup sets FilterFlag to "F", calls AddColumns, resets the period and combos, sets FilterFlag back to "T" and calls FillGV(0). Activated fires often, for example when the user switches windows or returns from the edit form, so each time the filters are thrown away and the grid is reloaded. Calling AddColumns again on an existing grid probably also risks adding duplicate columns, which I still need to check. The fix is a form-level flag, blnInitDone, that lets the setup block run only on the first activation. I considered moving the setup into a Load handler instead, but Activated also does work that must run every time: setting CancelButton, Fill_ComboPrint, the single-row refresh through Update_Fill_GridView, and rebuilding the shared context menu on Program.oGlobal.CMenuStrip. Guarding only the setup block keeps all of that as it is. The comment on the edit branch should then say that resetting the markers stops that row being refreshed again, not that the next activation reloads everything.

The second problem is in the cash/bank combo fill. cmbCashBank.Text is set to Items[0] only inside the branch that adds the found accounts. With no accounts, nothing is selected, and FillGV reads a null SelectedItem and ends in its catch block. I will set it after that branch so it always runs. This depends on "---All---" already being Items[0] when no accounts come back, which I need to confirm in the code before the loop, or Items[0] will throw.

Tests should check: filters survive leaving and returning to the form; returning from an edit refreshes only the edited row; the grid's columns are not duplicated; and with zero cash/bank accounts the combo shows "---All---" and the list loads.